The Facebook login test only checks the player's local coin count after the one-time 1000-coin reward. It never confirms that the reward actually reaches the server. A reward that exists only locally would be lost, so the test should prove the server holds the new total for that Facebook account.

Right now the test taps the connect button twice and waits one second. It then asserts the Facebook_ID is "local-player" and that Corns went up by exactly 1000, which covers the reward being given only once. Nothing looks at what the stub server received. To inspect that, the test needs the server from Play, which currently keeps it in a private _server field. Exposing it as a public Server lets the test call StoredPosts.

I'll assert that exactly one "launch" post was stored. I'll also assert that the most recent "add" post carries the new total as its "money" string and carries "local-player" as its facebook_id. I take the last add post rather than the first because earlier adds may be stored before the reward. The upload probably happens after some delay, so the wait grows to 11. The test keeps its check that Host.Errors is empty.